In the PolicyLabel control, the pixel-size variables are named for numbers that don't match their dp values. `pix5` holds 10dp and `pix10` holds 20dp, and there is a comment warning readers about this. The same mismatch appears in the other label and pill controls.

The names should say what they hold, so padding and icon sizes read correctly at a glance and nobody passes the wrong one. Rendering must not change at all. The layout should look exactly as it does now.

In the PolicyLabel constructor, `pix5` is computed from 10dp and `pix10` from 20dp. `pix5` is used for the outer padding on all sides, the bottom padding of the horizontal header row `lay1`, the icon's end margin and the end padding on the bullet `dot` TextView. `pix10` sets both the width and height of the warning icon's `RelativeLayout.LayoutParams`. The values are right; only the names mislead. The existing comment admits this, which shows the mismatch was already known.

I'm renaming `pix5` to `pix10` and `pix10` to `pix20`, so each name matches its dp value. I am not changing the values to fit the old names, because that would shrink the padding and icon visibly. The trap is that the new name `pix10` collides with the old one. I have to rename the icon-size variable first, or rewrite every use together, so that no padding call ends up getting 20dp. After the rename, every padding and margin use should read `pix10` and only the icon's LayoutParams should read `pix20`. The comment changes to describe the roles rather than warn about the mismatch.

The same pattern repeats across sibling controls: the duplicate-expense label, the top-item generator, the pill with the radar icon, and a badge and thumbnail block. Those get the same value-based renames in the same pass so the convention stays consistent. There is no behaviour to assert. A useful check is a screenshot or measured-layout comparison of the label before and after, showing identical padding (10dp) and icon size (20dp).